The file-system watcher service has misleading local names. In the existence check, the flags say "not system" and "not file", but they actually mean the path is a directory or a file. The change object is also named with a stray "2" suffix. Rename these so the code says what it does, without changing behaviour, so the next reader doesn't misread the drop-vanished-path condition.

The watcher handler, for anything except a delete, checks whether the path still exists. One flag comes from Directory.Exists, the other from FileHelper.FileExists with true, and the handler returns if neither holds. The names isNotSystem and isNotFile read as negations, so the guard `!isNotSystem && !isNotFile` looks like a double negative about system files. In fact it just says "neither a directory nor a file". I'll call them isDirectory and isFile, which makes the guard read directly as the comment above it describes. Further down, the FileSystemChangeDto built for a deleted or included change is named fileSystemChange2. No other variable with that name is in scope there that I can see, so plain fileSystemChange works. I'll still confirm the compiler agrees.

This is only renaming. No condition, argument or call changes, so the drop-vanished-path behaviour and the MgmtClass fallback to string.Empty stay exactly as they are. The related services get similar renames: the storage scan loop variable, the isComplited flag, and EventProccessing. The Complited property on the event entity probably persists elsewhere, so I'll leave it alone. No new test is needed beyond the existing suite passing unchanged.